Several test classes each carry their own private copy of a helper that builds a child GameObject, and some also have one that builds a child posting a Fabric sound event. The copies differ in small ways: some wake components before configuring them, some take a Transform. The tests should share one consistent version, so a new test does not pick up a subtly different variant.

PauseTests, ShopTests, CameraTests and HudTests each define a private `Child`, and PauseTests and ShopTests also define a private `Sound`. The versions disagree. The PauseTests `Child` deactivates the object, adds every component and only then reactivates it, so Awake sees all siblings. The ShopTests `Child` adds components to an already active object. The camera and HUD copies only parent a bare object. A rig file also calls `Child` with a Transform. I am moving one version into the shared base, beside `Set`, as `internal static Child(GameObject parent, string name, params Type[] components)`. It follows the PauseTests approach of adding everything while inactive, because that order is the one that lets components find each other when they wake.

`Sound` reuses `Child`. It then deactivates the child again, so that `m_event` is set before `PostFabricEvent` wakes, and reactivates it afterwards. ShopTests loses that ordering guarantee today, and the shared helper restores it. Every private copy has to go, along with usings that become unused. The rig call sites need to pass the GameObject instead of `.transform`, and a leftover private `Child` further down that file probably needs a look. The existing shop, pause, camera and HUD tests should still pass, which shows the shared helper is a drop-in replacement.